The settings form and several other forms have sloppy control and handler names, such as a lowercase "in" in TrackTimein, a checkbox called ctWarning, and a button named Close that hides the form's own Close method. Misspellings like "Quck" and "Remainig" also turn up. These names make the code hard to read and search. Rename them to clear, consistent names without changing any behaviour.

In FrmSettings, the time-unit combo box is TrackTimein, the warning checkbox is ctWarning, and the close button is a field named Close whose click handler is Close_Click. Naming a Button field Close hides the Form.Close method inside the form, which is confusing and fragile. I'm renaming them to TrackTimeIn, ShowConcurrentTimersWarning (matching the setting it mirrors), CloseButton and CloseButton_Click. I'm using whole names rather than prefixes like btnClose so they sit with AllowConcurrentTimers and Rounding, which already follow that style. The designer file has to change in step: field declarations, the Name strings and the Click wiring. Otherwise the event hookup breaks.

These tests reach private members by string through Telrino.Field and Telrino.Call. The compiler won't catch a stale name there, so they would fail at runtime. I'm updating every literal to the new name. The assertions stay as they are, because behaviour is unchanged: closing writes the chosen unit, rounding and concurrency flags, and turning concurrency off leaves one timer running. The FrmSubmit test also needs its remaining-estimate control names updated. For the main form's renamed leave handler, I still need to check its designer wiring.